The diagram control's view model no longer builds against the current shared type definitions. The application event enum has renamed members, so the switch on EApplicationEventType refers to values that no longer exist. Several using directives also point at namespaces this file does not need. The file should compile again without any change to how application events are dispatched.

The handler switches on e.EventType and forwards each case to the helper held in TQXu8vEYit. The scan case calls ScanNetwork with the plugin UID, Link calls Link, and the compile case calls LinkCompileConnect. The enum now names these NetworkScan and LinkCompileDownload instead of ScanNetwork and CompileDownload, so the old labels fail to compile. The same renaming probably runs through other files, since callers elsewhere are also moving to new names for package modes, shape-modified events, project states and shape reorder values. I rename only the case labels and keep each branch's body as it is. The LinkCompileDownload label therefore still calls LinkCompileConnect. The name mismatch is odd, but changing what runs is outside this task and deserves a separate look.

I also drop the usings for Components.Helpers, Components.Module and the MuteDrop and MuteCounter plugin view model namespaces. I need to confirm nothing in the file still depends on them. A build is the main check. A test that raises NetworkScan and LinkCompileDownload events and asserts that ScanNetwork and LinkCompileConnect are called would pin the mapping down.